In text-only mode, reading Value from HexOrTextInputBox keeps just the low byte of each character and ignores the Encoding setting. Text like "A€" turns into 0x41 0xAC. Value should give the text encoded with the chosen encoding, the same way the hex view does, so non-ASCII text round-trips.

When TextOnly is true, the Value getter makes a byte array as long as textBox1.Text and casts each char to byte. Anything above 0xFF is cut down to its low 8 bits. The existing comment says outright that the Encoding property is ignored. Switching to the hex view encodes the text properly, so the two paths disagree. I plan to reuse the same encoding lookup, HexOrTextInputBoxExtended.GetEncoding(m_TextEncoding).GetBytes, rather than write a per-char loop that branches on the encoding. The output length then comes from the encoding, not from the char count. I also want m_TextChanged reset once the bytes are applied to the hex provider, so later reads don't reapply edits that are already in.

The test that pins down one byte per char has to change. It should set Encoding to UTF8, write "A\u20AC", and expect 0x41, 0xE2, 0x82, 0xAC. The printable-character display check should still give "H.\n".